The web API controller that serves the iCalendar endpoints (listing rooms, fetching a room by product, fetching or deleting a feed, uploading rooms, and moving a reservation out of the storage box) no longer builds. The iCalendar channel and its room and feed types now live in the channel management library, and the controller's imports still point at old locations. One import names a Lordalia namespace that does not exist, and another imports the online room model as though it were a namespace. The controller should build again, and every endpoint should keep its route and its behaviour.

Today the controller imports `ChannelManagement.Channels` at the top. Each iCalendar action then calls through a bare `Channels.ICalendar` prefix, for example `Channels.ICalendar.GetICalendarRooms()`, `GetFeedByID`, `DeleteFeed`, `UploadRooms` and `MoveICalendarReservationFromStorageBox`. It returns the result unchanged. The return types are `ICalenderRoomDtoStruct`, `ICalendarFeedDtoStruct`, `bool` and `ResponseStruct`. The DTO types and the static `ICalendar` class are now declared in the `ChannelManagement.Channels` namespace, each `ICalendar` method with its own channel-manager server call.

There are three separate reasons the file fails to compile. First, `using Infrastructure.Common.PMS2WEB.Models.OnlineRoomModel;` treats `OnlineRoomModel` as a namespace. Elsewhere it is used as a containing type, as in `OnlineRoomModel.ChannelRooms`, so its nested types have to be brought in with a `using static`. Second, `using BelraBex.Lordalia;` names a namespace that does not exist. Lordalia is now a class under `ChannelManagement.Channels`, and this controller uses nothing that import would have supplied. Third, a `using ChannelManagement.Channels;` directive imports the types inside that namespace, not the namespace name itself. So inside `WEBAPI.Controllers`, the prefix `Channels.ICalendar` probably does not bind to `ChannelManagement.Channels.ICalendar`. It may fail to resolve, or it may find some other `Channels`.

For the `Channels` prefix I could add a namespace alias. I could also drop the prefix and rely on the existing using to find `ICalendar` directly. A bare `ICalendar` risks clashing with another type of that name in the many imported BelraBex namespaces. An alias adds a name for readers to learn. Writing `ChannelManagement.Channels.ICalendar` in full at the six call sites is explicit and cannot be ambiguous. For the room model, `using static` is the smallest fix that keeps the nested types reachable by their short names. For the Lordalia import, I will comment it out with a short note saying why, rather than guess a replacement. I keep the `ChannelManagement.Channels` using, because the DTO types in the method signatures still need it.

The DTO names are the main edge case. `ICalenderRoomDtoStruct` and `ICalendarFeedDtoStruct` must resolve to exactly one type. If a type of the same name still exists in `Infrastructure.Common.Structs` or a BelraBex namespace, the short names become ambiguous, so that still needs a look. `ResponseStruct` also needs checking: the new Rooms code writes `Infrastructure.Common.Structs.ResponseStruct` in full, which hints that a second `ResponseStruct` may be in scope somewhere. `UploadICalendarRooms` calls `UploadRooms` synchronously. I need to confirm that the new `ICalendar.UploadRooms` still returns a plain `ResponseStruct` and not a Task; otherwise that action must become async.

Other code that imported the removed Lordalia namespace, or the room model as a namespace, probably needs the same treatment. The real test is that the WEBAPI project builds cleanly. Beyond that, a test should check that each iCalendar route still answers with the same shape. That means the rooms list comes back empty rather than null when the server returns nothing, a room or feed is fetched by its ID, and delete, upload and move return the `bool` or `ResponseStruct` from the channel manager unchanged.